In the selection validators, local variable names misdescribe what they hold. One variable called `activeDocument` actually holds the canvas for the active document, and one called `bounds` actually holds the selected regions. Rename them so the validation logic reads correctly, without changing any behaviour.

In `ValidateStatus`, the value returned by `Program.Instance.UI.Documents.GetCanvas(Program.Instance.Documents.ActiveDocument)` goes into a variable named `activeDocument`. The code then asks it for `ActiveRegion` and `Selection`, so it is clearly a canvas and not a document. A reader could easily confuse it with `Program.Instance.Documents.ActiveDocument` itself. In the related linked-regions validator, the `Regions` collection from `SelectionBoundsManager` is stored as `bounds`, but it is really the selected regions that get counted and passed to `GetGroups`.

I am renaming these to `canvas` and `selectedRegions`. I am not inlining the calls or restructuring the text-region/selection branch, because the goal is clarity only. The checks stay as they are: `Selection.IsEmpty == false`, `FirstOrDefault() != null`, `Count() <= 1`. Every use of each variable inside its method needs the new name. A quick check that both validators still return the same results for an empty selection, a single region, and an active text region is enough.